The forge/strengthen screen has two display problems. When equipment is already at the configured maximum forge level, the "next level" label keeps whatever text it had before, so it can show a stale or wrong number. The red-dot/strengthen availability check also computes the level cap from character transmigration level differently from the detail view. Both should agree and show correct information.

In the code that fills curLevel and nextLevel, nextLevel is only assigned when equipLv[curIndex] is below maxLvl, which is read from the "forgelvl" common config. At the maximum nothing is written, so the label keeps text from whichever item was shown before. That can be a level from a different slot. I'll add an else branch that sets nextLevel to the current level. That matches the idea of "no further level" without hiding the label, which would likely need a layout change. The check is strict less-than, so an item at exactly maxLvl gets the new branch.

The availability loop over cv["itms"] computes transLvl as carrlvl / 3 * 100. Its own comment says ShowCurInfo subtracts 1 first, so at carrlvl 3 the loop already grants 100 levels while the detail view does not. The indicator can then claim an item can be strengthened when it can't. I'll use (carrlvl - 1) / 3 * 100 and guard carrlvl of 0 so it gives 0. A test should check carrlvl values 0, 1, 3 and 4, which should give 0, 0, 0 and 100. It should also check that an item at the forge cap shows its own level in nextLevel.